The part-end face check compares angles against a bare radian literal, 1.55334303. Its meaning can only be found in the comment beside it. The same threshold exists elsewhere as a shared named value. Using that value keeps the tolerance defined in one place and readable.

Right now the check passes if the face normal is within 1.55334303 rad of startToEndDirection, or of its negation, and minDist is essentially zero. That angle is just under 90 degrees, so faces that are nearly perpendicular to the wall direction are rejected. The literal sits twice in the condition, and only the comment says what it means. AngleUtils already has a named Degres89 threshold, so I'll use that in both comparisons and reword the comment to refer to it. I'm not adding a new local constant. Other files are also swapping the repeated 0.0025602645572916664 tolerance for Constants.DefaultShortCurveTolerance, so this fits the same cleanup.

The risk is in the value. I still need to check that Degres89 holds the same radians as the literal. If it is built another way, for example computed from degrees, faces right at the boundary could be classified differently. A test should use a face whose normal is just inside and just outside the threshold, in both directions, with minDist at zero. It should confirm the strict less-than result does not change.